Events read back from the controller do not match how the event editor shows times. The editor's time boxes show minutes as ":MM", and for a pulse also seconds as ":SS", but loaded events carry bare values such as "30", "15" or "0". A loaded event should show and compare exactly like one entered in the editor, with the same clock and pulse times.

When the reader builds an event, a ChronoTime event gets a TelnoniaTime made from the stored seconds and the time format. Its Minute is left as the bare number. The pulse length comes from Duration, which gives unpadded strings, so a 1:15:00 pulse comes back with Minute "15" and Second "0". The editor uses ":MM" and ":SS", so a loaded event never matches its edited form. I will fix this in the event reader, just after each value is built. I will not change TelnoniaTime or Duration, because Duration also feeds circuit PulseOn and external-override pulse times. Those should keep their current form ("0 2 30", "0 5 0"), so changing it there would spread the prefix where nobody wants it.

For clock time, I only prefix the Minute with ":". It probably already comes padded from TelnoniaTime, and the Second stays as it is. For the pulse, I parse Minute and Second as integers and format them with ":00", which pads "0" to ":00". This assumes Duration always yields digits. The astro branch, with its offset minutes, stays untouched. Whatever writes events back probably has to accept the colon form, and that still needs a look.

The test helper joins time parts with ":", which would be ambiguous once parts carry colons, so it should join with spaces. The tests should pin "1 :30 00" for the clock event and "1 :15 :00" for the pulse, and show that circuit and override times stay unprefixed.